When a marketing queue processing cycle fails, the queue is put back to EN_COLA but stays due immediately. The next poll therefore picks the same failing queue again straight away and keeps hammering it and the logs. Failed queues should only become due again after the normal polling interval. Separately, the company id used for processing should be the one recorded on the due queue row itself, not the one on the joined account row, so each queue is handled for the company it belongs to.

The processor picks the first due EN_COLA row from CAMPANA_COLA (aliased T), joins it to the account data (aliased C), and keeps only EMPRESA_ID and CANAL from that row. EMPRESA_ID is currently taken from C. The queue row is the thing being processed, so its own company id is the one that should drive the rest of the cycle. The joined account's value can probably differ from it or be missing. Reading T.EMPRESA_ID fixes this without touching the join or the other columns, which are discarded anyway.

In the catch block, the best-effort reset sets ESTADO='EN_COLA' and CONCURRENCIA_ACTUAL=0 and leaves PROX_EJECUCION alone. Because the row was just selected as due, it is still due after the reset, and the next cycle hits the same error right away. I push PROX_EJECUCION to DATEADD(SECOND, @espera, GETUTCDATE()), with espera taken from _polling.TotalSeconds cast to int. That ties the back-off to the interval the service already uses instead of a new constant. GETUTCDATE is used so the time is computed on the database side and not with the app server's clock. The SQL assumes the due check compares against UTC, and I want to confirm that against the selection query. A sub-second polling interval truncates to zero, which falls back to today's behaviour.

The reset stays wrapped in its own try/catch, which only logs, so the cycle still ends normally. A test should make a cycle throw and then assert that the queue is EN_COLA with zero concurrency and a PROX_EJECUCION about one polling interval in the future. It should also check that the company id passed to processing is the queue row's.